The scale settings page does not build today, so none of the setting screens can be used or shipped. It checks for a debug ERP type with an embedded display, but the ERP type list has no such entry. Several of its background download and activation jobs are also written in a way the compiler rejects. I want the page to compile again. When the ERP type is the debug (embedded display) mode, the embedded-display option should appear, with its saved state. The existing SysCs behaviour of hiding the money display and announcement options should stay as it is for other ERP types.

The settings control compares Km_WmAceSetting.ErpFlag against ErpFlag.DebugExt. The enumeration behind that setting is ERPTYPE, and it ends at OTHERS, which is the general-SDK entry. There is no debug member and nothing called ErpFlag to qualify it with, so both the if branch and the SysCs else-if branch fail to resolve. I will add a DebugExt member to ERPTYPE and qualify both comparisons with ERPTYPE. I am putting it after OTHERS, not among the earlier entries, so the numeric values of the existing members do not shift. That matters if the ERP type is stored as an integer anywhere. How the setting is read from and written to configuration still needs a look, in case it parses names or limits the values it accepts. The `!= DebugExt` test in the else-if is redundant after the first branch, but it does no harm, so I am leaving it alone.

The second problem is the threads. Activation-status fetching, SDK download, online update and the label-print module download all build a Thread from a bare `delegate { ... }`. An anonymous method with no parameter list converts to both ThreadStart and ParameterizedThreadStart, so the constructor call is ambiguous. Giving the delegate an object parameter would also compile, but it would switch these jobs to the parameterized overload for no reason, because none of them uses an argument. Casting each to ThreadStart keeps the start behaviour they clearly intend.

A test should pin down three things. With DebugExt selected, ucScale25 is visible and its checked state mirrors AI25FLag. With SysCs on and any other ERP type, ucShowMoney and ucSpeedMoney are hidden. The existing ERPTYPE members, OTHERS included, keep their numeric values.